The main menu's high-score code is confusing to read. The field that holds the save system is named `Load`, which reads like a verb. The label is built with a `$` string prefix that does nothing and with a redundant `ToString()` call. Tidy this up so the code is clear, and keep what the player sees exactly the same.

In `Start`, `MainMenu` finds the GameObject named "SaveSystem", takes its `SaveSystem` component, and stores it in a private field called `Load`. Then it sets `HighscoreText.text` from `Load.LoadHighScore()`. The call reads as `Load.LoadHighScore`, which hides that the field is the save system itself. The `$` prefix marks an interpolated string that interpolates nothing. The explicit `ToString()` is unneeded because string concatenation already converts the value. I'm renaming the field to `saveSystem`, which matches the type and the usual lowercase style for private fields. I'm also dropping the `$` and the `ToString()` call.

The output string doesn't change, since concatenation formats the value the same way `ToString()` does. The field is private, so nothing outside the class should be affected by the rename. The lookup still depends on a GameObject named exactly "SaveSystem", as the comment notes, and the behaviour when it is missing stays as it is. A quick check is that the menu still shows "Highest score: " followed by the stored value.